Saving a cropped page to a multi-page invoice is unreliable. The cropper can recycle the cropped bitmap before the asynchronous save has written it, so the stored page may be missing or broken. The screen can also crash with a null reference when no photo source was passed in, or when the invoice-name field is absent (for example on the return-to-caller and shared-file paths). Pages should always be saved intact, the bitmap should still be released once it is no longer needed, and a missing source or name should be tolerated.

Near the end of the finishing method, `croppedImage.Recycle()` runs unconditionally just before `Finish()`. In the multi-page flow, the page is saved in an async method that awaits `ImageTools.SavePicture(pictureSavedId, croppedImage)` and then links the id with `AssingImageToInvoice`. That method is probably started without being awaited, so control returns to the caller after the first await. The caller then recycles a bitmap the save may still be reading, which fits the broken or missing pages.

My fix is to move ownership of the bitmap in that case. The save method recycles `croppedImage` right after `SavePicture` completes. The final recycle is skipped when `isMultiPageInvoice` is true and `saveUri` is non-null, which is probably when that save method runs. I could make the caller await the save instead, but that would change how the finishing method is sequenced around `Finish()` and its other branches. Letting whoever uses the bitmap last free it is the smaller change. The risk is a leak: if the multi-page path is taken with a `saveUri` but the save method is never reached, or `SavePicture` throws, nothing recycles the bitmap. So I need to confirm that the guard matches exactly the case where the save runs.

The crashes are separate. `photoSource.Equals(...)` throws when `photoSource` is null, so both comparisons become `string.Equals(photoSource, ..., OrdinalIgnoreCase)`, and null counts as "not Import". `invoiceName` can be null on the return-data path and the shared-file path. There I use `invoiceName?.Text`, and on the shared path I fall back to `string.Empty`, because `MovePictureToFinalDestinationForSharedFiles` probably should not be given a null name. Whoever reads the "InvoiceName" extra may now get null and needs a check. The assignment of `newInvoice.Name` from `invoiceName.Text` sits inside a branch whose guard I should also review.

Tests should cover three things. First, saving several pages to one invoice produces readable image files, and the bitmap is recycled only after the write. Second, a null `photoSource` neither throws nor switches the invoice to Import. Third, a missing name field on the return and shared paths causes no crash.